The end-to-end tests that drive the simulated phone are too tied to exact screen formatting. To tap a colour swatch, a test has to type the swatch's on-screen decoration, "(#RRGGBB)", instead of the colour's plain hex name "#RRGGBB". The favourites check also expects one exact block, with the two entries separated by a blank line and followed by a trailing newline. Small layout changes to how swatches and favourite entries appear on screen now break tests that should pass. Swatches should be tappable by their hex name, and the favourites tests should check only what matters to the user.

Right now the `Patch` helper builds "(#RRGGBB)" from the colour's `RGB` bytes. That one string does two jobs: it is the text the test expects on screen, and it is the name passed to `phone.Do("tap ...")`. That only works while a swatch's tappable name is exactly its displayed text, parentheses included. The swatches are changing to answer to their hex value "#RRGGBB" while still showing "(#RRGGBB)". The helper has to follow: it should return the bare hex, and the parentheses belong at the assertion site only.

I could keep `Patch` returning the parenthesised form and strip the brackets before tapping. But the value the user names is the hex, and the parentheses are only how it is drawn, so the helper should produce the name. The secondary-slot check then wraps each of DRAREBEX1002-6, DRAREBEX1002-7 and DRAREBEX1004-3 in parentheses and a trailing newline. It still asserts the suggested order, with the partners first and the opposite fandeck colour last, followed by the `Palette_Create_Secondary` label. The tap on `Patch("DRAREBEX1004-3")` then uses the plain hex. This probably needs a `System.Linq` using for `Select` in this file, which I still need to confirm.

The favourites assertions currently require "Blush Petal\nDRAREBEX1001-1\n\nCoral Reef\nDRAREBEX1001-3\n" as a single block. That pins the blank-line separator, the order, and what follows the second entry. If favourite rows gain extra content or spacing, probably a swatch line, the test fails even though the behaviour is correct. I'll split it into one check per entry, each pairing the name with its colour number and with no trailing newline. I'll do the same for the "Coral Reef" check on the restarted phone. This gives up checking the relative order of the two favourites. I accept that, because the test is about adding, removing and persisting favourites, not about sorting.

What still has to hold: every favourite shows its name directly above its colour number. The empty-state title is absent while favourites exist. After the swipe and a restart, "Blush Petal" is gone and "Coral Reef" remains. Suggested swatches appear in the stated order, each displayed in parentheses. Tapping by bare hex selects the swatch and repaints the 30% surface, which the check that the image bytes differ from `mainOnly` covers. The harness files that resolve tap targets probably change alongside this and need reviewing together.